Saving a reserve slip (phiếu dự trù) reports success or failure from the wrong result. When the slip has lines, the returned message reflects whatever the last saved line returned, not whether the slip itself was saved. A slip that saved correctly can come back as "phiếu dự trù thất bại !", and the message does not describe the slip. Update's "OK" or failure message should depend only on the slip's own save.

Update calls HIKH_DU_TRU_PKG.PRC_HIKH_DU_TRU_DT_UDPATE and stores its return in the static field resultdt. It reads the new or existing ID from p_OUT and may then call InsertDuTruCT, which writes each line's result into the same field inside its loop. The final check, resultdt == -1, therefore looks at the last line's result when there are lines, and at the slip's result only when there are none. The field comment even describes this overlap. The cause is a single static field shared by two methods.

I'm moving the slip's return value into a local int result in Update and checking that instead. I'm not resetting or saving resultdt around the InsertDuTruCT call, because that would still tie Update to InsertDuTruCT's internals. The field stays for InsertDuTruCT, so its comment changes to say it holds the last saved line's result. The comment on the check should say it is the slip's procedure that must return -1. The "Thêm mới"/"Cập nhật" choice still depends on data.ID_DU_TRU, taken from p_OUT after the call, and a null p_OUT still throws into the catch. Whether a failed line should surface separately probably needs a look in InsertDuTruCT and its callers, but that is outside this fix.

A test should save a slip with at least one line and check that Update's message follows the slip procedure's return value. A slip with no lines should return the same as before.